The placeholder search and replacement strings for account and character names are built by wrapping single string literals in a string concatenation call that has nothing to join. This is noise that makes the replacement logic harder to read. The strings should be plain literals, and the file contents produced must not change.

In both the method that swaps the placeholders for real names and the one that swaps them back, the strings for the "@ACCOUNTNAME" and "@CHARACTERNAME" keys are wrapped in string.Concat with a single argument. A one-argument Concat just returns that text, so the wrapper does nothing except suggest that something is being joined. Those four assignments, two in each direction, are the only ones that need touching. The lines next to them that build the real-name strings with PREFIX_ACCOUNT, PREFIX_CHARACTER and SUFFIX really do concatenate, so I leave them as they are.

Replacing each wrapped call with the bare literal, escaped quotes included, keeps the exact characters, so ReplaceInFiles gets the same arguments and the ref flags accountNotFound and characterNotFound behave as before. I don't want to go further and hoist the literals into shared constants for this tidy-up. A test worth pinning down is a round trip: replace the placeholders in a sample file with the names, then reverse it, and expect the original text back byte for byte.